Three gameplay bugs. When the laser's path crosses more than one alien, the beam can stop at a farther alien instead of the nearest one. Following aliens only slide along the negative z axis instead of heading toward the player, so an alien off to the side never closes in. Off-screen pointer markers stay on screen after their alien is killed or leaves view, and they drift out of step with the tracked aliens. All three should behave as a player would expect.

In LaserBeam, Physics.RaycastAll returns the hits in no guaranteed order. The loop over them probably shortens the beam for each alien it meets, so whichever hit comes last decides the length. Sorting the hits farthest first means the nearest hit is handled last and sets the length. That keeps the existing loop as it is, with no need to track a minimum distance separately. The test places two aliens along the beam and expects the beam to end at the nearer one.

AlienScript's follow branch subtracts from z every frame, whatever the player's position. I will instead move by the normalized vector from the alien to the player, times the same speed of 1 per second. The bounds check after it stays unchanged. The old test only asserted that z drops and that forward is -1 on z, which was true only for an alien straight ahead. I will move the alien to x 6, z 8 and expect both x and z to shrink, with forward.z near -0.8. That facing probably comes from rotation code elsewhere and still needs a check.

In Pointer, the out-of-view branch removes the alien from aliens but leaves its panel in place. Destroyed aliens also stay in the list as null entries. Because aliens and panels are matched by index, every marker after that point is offset. I will first walk the list backwards, dropping null aliens and destroying their panels. In the out-of-view branch I will destroy and remove the matching panel, and only do so when the alien is already tracked. The new test covers both cases and checks that the two lists keep the same length.